The IPC plumbing in Module1 still refers to its core types by opaque two-letter names. The channel is `ipc.am`, its receive handler is `ipc.am.RxHandler`, and the frame decoder is `ipc.cz` with its `Result` enum. Anyone reading the receive loop, the send helper, the test client or the codec tests has to remember what `am` and `cz` stand for. The channel and decoder types should carry descriptive names that say what they are, and every use across the module, the client helper and the tests should agree. Behaviour must not change.

Today the service startup path allocates an 8-byte `ipc.am` and initialises it with `ChannelInit` over `g_ipc_transport`. `ChannelReceiveLoop` builds a 712-byte `ipc.am.RxHandler` and a 56-byte `ipc.cz` decoder, then calls `DecoderProcess` and checks whether it reports `ipc.cz.Result.Error` or `Complete`. `ChannelSend` also takes an `ipc.am*`. Nothing about these names tells a reader that `am` is the channel and `cz` is the decoder, and that is the whole problem. I want to rename them to `ipc.Channel` and `ipc.Decoder`, keeping `RxHandler` nested under the channel and `Result` nested under the decoder.

I am doing a straight rename rather than adding aliases or wrapper types. Aliases would leave two names for one thing. Wrappers would risk touching the allocation sizes and layouts: the `@new(8)`, `@new(712)` and `@new(56)` calls and the pointer casts depend on them exactly. So the sizes, the `stackalloc` of ten `WireType*` arguments, the `uint.MaxValue` error status and the control flow all stay as they are. Only the spelled type names change.

The type declarations themselves probably live in another file, so they need renaming there too. Every signature or body that mentions them has to follow: `BadMessageOnMessage`, the `Client.Receive` helper, and the `CodecTests` helpers `NewDecoder`, `Feed` and `Argument`. While I'm in there, the similarly opaque `al` handler type and the per-message argument types `an` through `av` get meaningful names as well, such as `MessageHandler` and `LaunchUrlArgument`. A grep for the old names afterwards should come back empty. The existing codec tests already pin the behaviour: complete decode of a mixed frame, `NeedData` on a split frame, and `Error` on corrupt frames or more than ten arguments. They should pass unchanged apart from the type names, which is the check that this is purely a rename.